When an enemy shot hits the player's ship during play, the player should lose one life, the shot should disappear and a hit effect should play. Today a hit probably does not take a life, because the damage message the shot sends to the ship does not reach the ship's damage handler. The player has to lose lives when shot, or the game cannot be lost. This also needs a test that fails if hits ever stop costing a life.

When a shot's trigger meets an object tagged Player, AttackBase and EnemyAttackGuideShot send "AddDamage" with -attackPoint, and the comments say the player's handler takes a signed change. attackPoint is probably a float while the AddDamage on PlayerLifeController takes an int. SendMessage matches by name and argument type, so the float probably never arrives and the life count stays the same. I will cast before negating, -(int)attackPoint, at all three call sites. That is simpler than widening the handler, which would change what every other caller passes. Whether the handler should round instead of truncate still needs a look, but whole-number attack points give the same result either way.

I also want a test in PlayTests that covers the whole hit, not only the handler. GameManager.Init cannot run in the test because it stops at the skybox, whose picture comes from the downloaded bundles. So the test sets up only what a hit needs: TitleInit for the lives, an inactive PlayerController handed to GameManager, and the FadePrefab set into the private static fadeScript by reflection, since a hit flashes it. The ship is an object named "0", tagged Player, with a BoxCollider and PlayerLifeController. An EnemyAttack shot starts at z 3 and moves at -10 on z. After one second of the player loop, the test asserts that the shot was destroyed and that exactly one life is gone.